The goal panel script, and several other UI scripts next to it, are hard to read and review. Locals carry generic or unclear names such as `list`, `transform`, `transform2`, `iD` and `num`, and the claim-button logic takes several lines to say one thing. I want these names to say what the values hold: the claimed goals, the row being built, the goal id, the goal type. Behaviour must stay exactly as it is: the same row order, the same state text, the same claim-button visibility and the same reward handling. The point is to make future fixes to this screen less error-prone.

The goal panel's `LoadData` walks `GameConfig.Goal.Info`. For each goal not yet claimed, it clones the `child` template under `ui_list`, sets the `OptionData` ID, fills the info and reward text, and activates the row. Claimed goals (`Goal_State.yilingqu`) are held back in a list and given rows afterwards, so they sink to the bottom. `RefreshUI` goes over every child of `ui_list`. For IDs above -1, it writes the text from `GetState` and shows `btn_get` only when the goal is in `Goal_State.keyi`. `GetState` picks the text from the player's state and then from `GameConfig.Goal.Type`. `GetReward` flips a claimable goal to claimed, adds the gem reward, refreshes, and calls `GameLogic.CheckGoal`. All of this works. The problem is only that it is hard to follow.

The names are the main obstacle. `list` hides that it holds claimed goal indices. `iD` and `num` say nothing. Naming a local `transform` inside a MonoBehaviour shadows the component's own `transform` property, so a reader or a later edit can easily confuse the row with the panel itself. `transform2` exists only to avoid clashing with the first name. I will rename these to `claimed`, `row`, `id` and `type`. Each loop can declare its own `row`, because the two declarations are in sibling scopes and C# allows that.

In `RefreshUI`, the `bool active = false; if (...) active = true;` pattern is just the comparison itself. Passing `GameData.Player.Goal[id] == (int)Goal_State.keyi` straight into `SetActive` says the same thing in one line, and the existing comment already explains it. I am deliberately leaving the two nearly identical row-building loops separate instead of folding them into a shared helper. A helper would be a structural change. Keeping each loop intact makes it plain that the ordering (unclaimed first, then claimed) and every field assignment are untouched.

There are a few edge cases to keep. The template `child` stays in `ui_list` with its ID of -99, and the `id > -1` check must keep skipping it; the check is unchanged apart from the name. The assumption that `GameData.Player.Goal` has at least as many entries as the configured goals still applies. The `GetState` branches keep their order, so a claimable goal shows "可领取" and a claimed goal shows "已领取" before any type-specific progress text.

The same clean-up belongs in the sibling scripts that use the identical clone-and-fill pattern. In `UI_Reward`, that means `merged`, `found`, `id`, `count`, `row` and `itemName`. `UI_Language` and `UI_Save` get `grid` and `row`. In `SystemTip`, the instantiated popup becomes `tipWindow`. In `UI_Save`, the three booleans are always set together, so one `used` flag can drive the cure, death and delete visibility. In `UI_Reward`, the `new int[2]` initialisers can drop the explicit size, since the initialiser fixes it. All of these are renames or equivalent rewrites, and none should change output.

A test should pin down the observable behaviour. Unclaimed goals should appear in config order, followed by claimed ones in config order, and each row should carry the correct ID, info and reward text. `btn_get` should be visible exactly for `keyi` goals, and the template row should be ignored. `GetReward` should do nothing unless the goal is `keyi`, and otherwise mark it claimed and grant `GameConfig.Goal.Reward[id]` gems. For the other screens, a quick check should confirm that merged reward counts, save-slot visibility and tip text are the same as before.